The in-game options offer a way to leave feedback, but it does not yet reach anyone. Players need to be able to open a feedback form from the options during a match, write a message, and optionally add their email. Sending it should close the form and store one feedback record on the game's server. That record should carry the player's id and name, the email, the message and the current game's id, so the team knows who wrote it and which game it is about.

Today the options popup during a game has no working feedback path that I can test end to end. I am adding a FeedbackPopup with a feedback field and an email field. Its OnSend reads GameManager.Instance.userData and passes the user name, the email text, the feedback text and currentPlayingGame.GameId to FirebaseFunctionsManager.SubmitFeedback, then closes itself. I take the game id from the current playing game rather than having the options popup pass it in. The popup can only be reached from inside a match, so that state is already set.

Other parts have to change too. The options popup needs an OnFeedbackButton that closes itself and opens the feedback popup. MenuPopups needs a FeedbackPopup entry with a prefab whose children are named feedbackField and emailField. SubmitFeedback probably needs to write under Feedback in the local database, and it must also record the user id even though OnSend does not pass it. I still need to check how the function picks that id up.

The test signs up as a guest, starts a smart match and opens the options. It presses Feedback and asserts that the options popup is gone. It then fills both fields by finding them by name and calls OnSend. After that it asserts that the feedback popup is closed. It also reads firebase-database.json from the run's data folder and requires exactly one child under local/Feedback, using SocialTests.Children and Single. That child must hold UserId, UserName ("wordsmith"), Email, Feedback and GameId, with values matching the signed-in user and the started game. Checking Single also catches a duplicate submit.